The record classes for metrics, strategies, resource pools and metric tracking entries are full of casts that do nothing. A ProjectDataSet local is cast to ProjectDataSet again before every table access. Table properties are cast to the interface they already satisfy. Integer literals and Math.Min results are cast to int. This clutter hides the real logic, draws analyzer warnings, and makes the files harder to review. The goal is to remove these no-op casts across those classes while keeping behaviour exactly the same, including the capped getter and the zero defaults on the recurrence fields.

In MetricBase, every access to a table goes through the local `db`, which is declared as `ProjectDataSet` (either from `Database` or from the `ExtendedProperties` lookup, which is already cast on assignment). Despite that, the code writes `((ProjectDataSet)db).Metrics` or `((ProjectDataSet)db).MetricTrackingEntries` each time. This happens in the copy constructor, in `GetProperty` and `GetProperties`, in the deep-copy loop, in the search helper's guard and call, and in the table-binding code. Casting a value to its own static type compiles to nothing, so these casts only add noise.

A few other casts are just as empty. `SetDatabaseTable((IRecordTable)((ProjectDataSet)db).Metrics)` casts the table to `IRecordTable`. The sibling classes make the same call, and dropping the cast is only valid if the `Metrics` property's type already converts implicitly to `IRecordTable`, which it probably does. The build will confirm it: if it fails, the interface cast has to stay. The capped getter returns `(int)(Math.Min((int)val, 100000))`. `Math.Min` with two int arguments already returns int, so the outer cast goes, but the inner `(int)val` unboxing of the stored object must stay. The recurrence getters pass `(int)0` to `ScheduleRecordBase.ValueOrDefault`. The literal `0` is already an int, so overload resolution and generic inference pick the same method either way.

I am choosing to strip the casts, not to wrap the repeated `db.Metrics` access in a helper property or restructure the methods. The point is readability with zero behavioural risk, and a purely subtractive edit is easy to verify. Everything else stays as it is: the null checks on `db`, the `ContinueSearch` and `IsNotTopSearchableTable` condition, the record-id filter built from the encoded field name, and the comments. Those comments describe behaviour that does not change. I only tighten the wording of the `GetProperty` comment, which explained a cast that will no longer be there.

Edge cases are about semantics the casts might have been hiding. The stored value in the capped getter can exceed the cap. The comment says 250000 reads back as 100000 and 12 reads as 12, and the setter stores values uncapped. Removing the outer cast leaves that logic untouched. A DBNull or unset value is handled before `Math.Min`, so that path is unaffected too. For the recurrence fields, `RecurrencePeriod`, `RecurrenceData1`, `RecurrenceData2` and `RecurrenceRangePeriod` must still default to 0 when the slot is empty.

The same pattern runs through the sibling record classes, and I want them consistent in one pass. StrategyItem has the same copy, property-lookup, deep-copy and search casts, plus a `(DataRecord)` cast on `FindById` and `unchecked((int)100000)` literals. ResourcePool and MetricTrackingEntry have the same self-casts and `IRecordTable` casts. `LoadById` casts the result of `FindById` to `MetricTrackingEntryRecord`, which is only removable if the table's `FindById` is already typed for that record, probably through a generic table. The compiler settles each of these. Other record classes likely follow the same template and deserve the same sweep.

Tests should show that behaviour is identical. For the capped getter, writing 250000 should read back 100000, and writing 12 should read back 12. An unset recurrence field should read 0. Deep copy should still duplicate child tracking entries with fresh ids. The search should still recurse only when the metrics table is not the top searchable table. A clean build with no new warnings is the main check that every removed cast was truly redundant.